When the extend/purchase screen lays out its purchase cards, it works out which card is the last non-"unlock" item again for every item in the loop. That repeats a full scan of the purchase list each time. The layout result should stay exactly the same while the redundant work goes away.

Inside the foreach over Purchases.items, each item's position is set from _topYOffset and offsetY. Each item then compares its own IndexOf against FindLastIndex over the whole list, looking for the last item whose name does not contain "unlock". That card fixes _maxY, with a branch on Purchases.IsFullVersion(). Both calls scan the list, so the layout does quadratic work for a value that does not change between iterations. I'll compute the last non-unlock index once, before the loop, next to offsetY and itemWidth, and compare against that local.

I'm keeping the IndexOf lookup for now. Switching to a for loop or a counter would touch more of the loop body. Inside the loop the list isn't modified, so hoisting is equivalent. If every item is an unlock, FindLastIndex gives -1 and no card matches, the same as before. A test should check that _maxY comes out identical for full and non-full versions.